When an approval level changes, the audit log takes a snapshot of the period's approval data before and after the write, inside the same open transaction. The shared approval-data lookup is gaining optional extra work for other callers. These audit snapshots must keep their current, minimal behaviour so before/after comparisons stay consistent and cheap.

Right now both audit snapshots call ResultatService.GetApprovalDataForPeriod with jobNr, the date range, the transaction t and positionId. The original list is read before the write and the updated list after it, and the two are unioned so that a position appearing in only one snapshot still gets audit entries. GetApprovalDataForPeriod is getting an extra boolean argument that switches on additional behaviour. I expect that behaviour matters to interactive callers but not to a row-by-row before/after comparison. I pass false explicitly at both call sites here rather than relying on a default. That way the two snapshots are guaranteed to be built the same way, and a later change to the default cannot make one side differ from the other and produce spurious audit entries.

Both reads have to stay on the same transaction t, because the after-read must see the approval level that has been written but not yet committed. Every other caller of GetApprovalDataForPeriod in the project still needs a look, so each one passes whatever value it actually needs. A test should change one approval level and check that the audit entries list only real differences. It should also confirm that a position present in just one snapshot is still logged.